Certificate selection in the settings dialog can save the wrong certificate. The list behind the certificate combo box is shared with the signature check, and a re-read of the certificate store can replace it while the dialog is open, so the chosen index may point at a different certificate. Separately, the balance display shows another product group's balance when the selected group has none. Each should use its own data and show no misleading value.

Right now `CertProblem` reloads `CryptoServices.ListCertificates()` into the `_certs` field, and the test-signing handler then takes the certificate from `_certs`. The settings dialog also loads `_certs`, builds the combo box from it, and later turns `cert.SelectedIndex` back into a thumbprint and INN through that same field. If a signature check runs while the dialog is open, and the store has changed in between, the list is replaced under the dialog. The index then lands on a different certificate or fails the `< _certs.Count` check. The fix is to stop sharing the field. The dialog keeps a local `certs` list so its index always matches what it displayed. `CertProblem` and the signing handler each query the store directly. The second query in the handler is a cheap re-read and still finds the thumbprint that `CertProblem` just confirmed. If the certificate vanishes between the two calls, `First` throws, so I should check whether that call sits inside the handler's `try` block. Once nothing uses `_certs`, its declaration can probably be dropped, but that still needs a look.

In the balance lookup, the `?? items.FirstOrDefault()` fallback shows the first group's balance when the configured `ProductGroupId` is missing. Without it, `_zendetroBalanceKopecks` becomes null, which callers presumably already handle as "unknown". Tests should cover three things: a missing group yields null, a present group yields its own rounded balance, and the dialog saves the certificate at the selected index even when the store has changed in the meantime.